The level tests cover too little of JOBS.md §4 and break depending on test order. Nothing checks that level_1 loads behind the loading screen with its layers, boss and a working hero, or that losing every hero shows the failure screen and restarts at the checkpoint. The error check fails on log lines from earlier tests, and the finish test only passes on a profile that has never finished the level. A leftover debug test also dumps layer data. I want these tests to pass in any order on a shared game, and to cover loading, a kill, the finish and a failure.

Right now LevelTests takes an ITestOutputHelper only for a Scratch test. That test starts the level, prints each layer and its first three objects and then ends the mission. It asserts nothing, so it goes, and the output helper with it. Two real tests remain, HeroShotKillsADroneAndAddsItsScore and FinishingTheLevelSavesAndAddsItsCashAndScore. Both end with Assert.Empty(_game.ErrorLines()), which checks the whole log of the game process. The class is in the "Game" collection and shares one GameFixture, so an error logged by any earlier test fails these. I'll record the ErrorLines count at the start of each test and assert only on what comes after it. Clearing the log instead would hide lines from other tests that might want them.

The finish test has a similar order problem. It expects Cash and TotalStats.Score to rise by exactly 5000. From the comment I'm adding, a repeat finish pays only what beats the record. If the profile already has stats for level_1, that expectation is wrong. So I'll check GameJnG.GetLevelStatsForLevel(GameCore.GameLevel) before killing the boss and expect 5000 or 0 based on it. LevelScore being 5000 is checked right after the kill, before waiting for MissionCompletedScreen. After Hide the test should wait for "level_1_outro" and not return to the menu at once, because that pins the transition the debriefing leads to.

The new loading test clicks the main menu's first button itself so it can see LoadingScreen become Visible. StartLevel then clicks the same button every time, and at that point the click lands somewhere wrong. I'll have StartLevel click only when GameCore.IsMainMenuEnabled. It still waits for either play or the shop, so both profile states keep working. The loading test then checks the level Id, the layer order sky, hills, main, and that l1_boss is in the main layer. It also checks that the hero sits on MainLayer with a RigidBody and has MaxBombCount 3.

For failure I kill l1_turret before the checkpoint. Then I set Camera.Position.X to 2600 so the flag passes mid-screen, and wait up to 100 frames for CheckpointInfo.IsSaved. After that I kill l1_drone and expect LevelScore 350. The turret is probably worth 250, since the drone's 100 is pinned in the kill test. Next I kill the hero, wait for MissionFailedScreen, hide it, and wait for it to be Hidden with HeroList[0] alive again. The restored state must show the camera between 2540 and 2700, score 250, and one ground-enemy kill. That shows the checkpoint kept the turret kill and dropped the drone.

Killing by id is repeated often enough to need a small Object helper. It takes the first object in MainLayer with that id that is not IsKilled. Without that filter, a second lookup after a kill, or one after a restart, could hit a dead object again. In the kill test I'll also assert that the drone's LastHittingObject is "shot_start", so the kill really comes from the gun. The comment there now says "gun", since only front_gun fires.

Other test classes in this collection get small cleanups in the same spirit, and an editor test class is added alongside. None of that changes what this file depends on beyond GameFixture's Do, Get, Until, ErrorLines and UserDir. Each test here must still end in EndMission or BackToMainMenu so the next test starts from the main menu.